The cart/shop popup reads the player's coin balance from PlayerPrefs through a hard-coded "gold" key, and waits a hard-coded half second after its hide animation. These duplicate values can drift from the rest of the game. The balance and the timing should come from the shared definitions every other screen uses.

Right now CartController's Start reads the balance with PlayerPrefs.GetInt("gold") and passes it to SetcoinNumber. IEClosePopup plays Valuables.POPUP_HIDE_ANIMATION and then waits a literal .5f before deactivating itself and setting gameState back to PLAYING. The animation name already comes from Valuables, so only the key and the delay are still duplicated. Home, Ads and GPButtonController are moving their literal 0.5f/.5f delays onto Valuables in the same pass, and Home its "RATE" prefs key, so this file should match. Otherwise a later change to the popup timing or the coin key would silently skip the cart.

I'll read the coin count through Valuables.KEY_COIN and wait Valuables.POPUP_DELAY_TIME. I'll check that KEY_COIN really holds "gold". If it differs, existing players' saved coins would read as zero, so a check should confirm the cart shows the same balance as before. The close timing should stay in step with the hide animation. Home's shop opening also waits POPUP_DELAY_TIME, so opening and closing stay symmetric. Any other literal "gold" reads or writes elsewhere still need a look.